Some names in the Visual Studio integration code are cryptic or misspelled. Examples are a path variable called `pr`, `objs`/`project2`, and a method spelled `GetReferecedAssemblies`. They should get clear, correctly spelled names so the code is easier to read and maintain. Behavior must not change.

In the provider lookup, the full path to the Devart provider DLL is built in a local called `pr`. The same variable is then used for the `File.Exists` check and for `File.ReadAllBytes` before the assembly is loaded and its full name is returned. The name says nothing about what the variable holds. I'm renaming it `providerAssemblyPath` in all three places. The logic stays exactly as it is: the early return of the simple name when the file is missing, and the byte-array load. I want only the meaning to become obvious.

The same cleanup applies to the sibling file. `objs` and `project2` become `activeProjects` and `activeProject`, and the redundant null check inside the already-guarded `Parent` branch goes away. `GetReferecedAssemblies` is renamed to `GetReferencedAssemblies`. That is a public method, so every caller has to follow. I should search the whole solution, because other callers probably exist beyond the one I know. No new tests are needed. The build and any existing tests of provider-name resolution should pass as they are.